When the window frame's IsRefreshing property is set to true before the control has loaded its refresh animation, the control crashes with a null reference. Even when it doesn't crash, the animation never starts. Setting IsRefreshing at any time, including during initialization, should work and should show the refresh animation.

The IsRefreshing change handler dispatches a call to windowFrame.RefreshStoryboard.Begin() or Stop() onto the UI dispatcher. RefreshStoryboard stays null until the loading code runs FindResource("RefreshAnimation"), and the comment there says so. A binding or XAML setter that flips IsRefreshing early, or a Stop when it goes back to false, therefore dereferences null. I'll guard both dispatched calls with a null check so an early change is simply a no-op.

That alone loses the early request. So right after assigning _refreshStoryboard, I'll check IsRefreshing and call Begin() if it is already true. I prefer this to loading the storyboard earlier, because the comment says the resource must be reachable from this control, which probably means it isn't available sooner. Tests should cover setting IsRefreshing to true and back to false before load with no exception, and confirm the animation runs after load when the flag is still true.